When the player first enters Leto's area, where Apollo is kept, Ceres says nothing about Apollo. Ceres's first words about Apollo should play on that first entry once Apollo's mission is open, and Leto's answer about Apollo should open after them, so the scene follows the intended story order.

Today the Leto scene setup wires Leto's dialog root so that her first answer, on trigger 22, opens her three missions and sends Apollo's Dii. It also sets `CeresObj` and a Ceres completion dialog on trigger 6969. Nothing handles the first entry into Apollo's area, so the `CeresApolloFirst` story dialog is never hooked up. The project already has an `EnterAreaApolloForFirstTime` component that carries a `LetoDialog`, a `CeresFirstDialog` and a `TriggerNumber`. I'll add it to the "Leto Missions" object, point `LetoDialog` at `missions.LetoDialogRoot`, and build the Ceres dialog on the component's own `TriggerNumber`. Hard-coding a number, as the completion dialog does, could drift from what the component fires.

The component probably waits for the mission to be accepted, so the helper that activates a mission also needs to set `MissionAcceptedByPlayer` alongside `MissionActive`. That is worth confirming. The test should check that the `CeresApolloFirst` dialog trigger's event is `EventTrigged` after arrival. It should also add `EnterAreaApolloForFirstTime` to the no-errors list, while the existing mission and Apollo-release checks still pass.